The test LeagueOpponentPickersFinishForEastWestAndTheFinals blocks a test thread while it waits for the background picking task. That thread-blocking wait can hurt the test runner and trips async analyzers. The test should wait asynchronously while keeping its 10-second "a picker did not finish" timeout check.

Right now the test is a synchronous void method. It starts the pickers inside Task.Run and then calls picking.Wait with a 10-second timeout, followed by reading picking.Result. Both calls block the xUnit thread. A blocking wait on a task is the pattern xUnit's analyzers flag. It can also starve the runner's limited threads when tests run in parallel. The method has to become async Task so that xUnit awaits it.

To keep the timeout, I race picking against Task.Delay of the same 10 seconds using Task.WhenAny. I then check whether the winner is picking, reusing the same "a picker did not finish" message. After that I await picking instead of reading Result. If the task faulted, awaiting rethrows the original exception instead of an AggregateException. The body inside Task.Run stays the same. If a picker hangs, the test still fails at 10 seconds, and the stuck task is just abandoned.